When the input blocker turns on in this scene, it does not actually stop clicks. Today it is an empty object with nothing to catch input and no full-screen size. It should cover the whole screen and absorb clicks on the board and bet buttons while blocked. The info button on the right side and the minimize and logout buttons must stay usable.

Right now the scene builder creates inputBlocker with kit.Obj, so it is probably an empty GameObject with no Graphic. When the game activates it, no raycast target is there and clicks pass through to the board and bet buttons. To make it block, I'm giving it an Image, which is a raycast target by default. I'm also anchoring its RectTransform from zero to one so it spans the canvas. Its sizeDelta and offsets I leave as they are, so I should check they come out as zero and the rect fills the canvas exactly. The blocker must not swallow everything, though. The rightSide group holding the info button, and the minimize and logout buttons, need to stay clickable.

In a uGUI canvas, sibling order decides draw and raycast order. So I'll keep the return values of CardButton and move those objects after the blocker. I can't reorder siblings while building, because objects created later would land on top again. That's why I'm adding DrawLast to SceneKit, which records objects and calls SetAsLastSibling on each, in order, inside Done once the scene is built. This assumes rightSide and both buttons share the canvas as their parent with the blocker. That still needs a check, because SetAsLastSibling only reorders among siblings.

The image probably needs a transparent color, or it may show as a visible overlay; I should confirm the default. A test should pin down three things. With the blocker active, a click on a bet button is absorbed. The info, minimize and logout buttons still receive clicks. With the blocker inactive, behavior is unchanged.